The EtherCAT slave selection editor in the motion plugin still refers to the platform's types under the old `_3S.ElreVia` namespace root. The platform assemblies now expose the same types under `PELTELOR.ElreVia`, so the editor no longer builds against them. Other plugin files that implement platform interfaces, such as the device catalogue filter, the option helpers and the motion node code, are affected in the same way. The editor should compile against the renamed platform and keep its current behaviour: filling the slave list, finding the owning application, and writing the selected connection.

This editor is a UserControl that implements `IEditorPage` and `IEditorPageAppearance`. It holds an `IConnectorEditor` and reads or writes connector parameters through `IConnector3`. Every platform reference in it is rooted at `_3S.ElreVia`. That includes the using directives at the top and several fully qualified names in the body: the interface list on the class declaration, the `editor` field, the static `GetApplication` helper and its calls to `SystemInstances.ObjectMgr.GetMetaObjectStub` and `typeof(IApplicationObject)`, the constructor signature, and the two casts of `GetConnector` to `IConnector3`. One cast is in the fill path, called with `false`. The other is in the selection handler, called with `true`.

The need comes from the platform moving its namespaces from `_3S.ElreVia` to `PELTELOR.ElreVia`. The files that change alongside this one make the same move. The namespace suffixes after the root stay the same: `DeviceEditor`, `DeviceObject`, `ApplicationObject`, `Core.Objects`, `Core.SystemInstances`. So the job is to swap the root prefix everywhere it appears. The usings are not enough on their own, because much of the file writes the full `_3S.ElreVia...` path inline and would keep pointing at a namespace that no longer resolves.

Since the prefix is now longer and makes some of these lines longer still, I could drop the explicit qualification and rely on the usings, which already import `DeviceEditor`, `DeviceObject`, `ApplicationObject` and `Core.Objects`. I'm choosing not to. The qualified names avoid ambiguity with any similarly named types, and a straight prefix replacement keeps the behaviour identical and the review trivial. The `Core.SystemInstances` reference in `GetApplication` in particular should stay fully written out, because a bare `SystemInstances` could bind to some other class. The other files use the same straight-rename approach for consistency.

Nothing in the logic changes. `GetApplication` still returns null on `Guid.Empty`. It still recurses through `ParentObjectGuid` until the stub's `ObjectType` is assignable to `IApplicationObject`. The fill path still adds the NONE `SlaveEntry` first and still handles a null host from `GetHost` for deactivated devices. The handler still sets `ConfigurationOfConnectionInProcess` before fetching the connector with write access. I should make sure the rename doesn't accidentally touch the `Lanrovel...` usings or namespace, which belong to this plugin and are not being renamed.

The other plugin files change at the same time, including the catalogue filter's `Match` overloads and the option helpers. Some of those files also lose usings for namespaces that apparently are not carried forward, such as `_3S.ElreVia.Device`, `IniFile` and `_3S.SystemInstances`. This file doesn't use any of those, so it only needs the prefix swap. I still need to look at the remaining plugin sources not touched yet, and at any designer file for this control, for stray `_3S` references. A project-wide search for `_3S.` after the edit is the quickest check.

A test should pin down that the plugin builds against the renamed platform assemblies and that the editor still behaves the same. It should cover four things. The slave combobox lists NONE plus the available slaves. `GetApplication` walks from a nested object up to its application and returns null at the top of the chain. Picking a slave writes the connection parameters through the writable connector. A deactivated device, whose host comes back null, is still handled without errors.